The room's look does not follow level progress. After the game starts, the room should show the look of the last level whose puzzle is passed. When the next puzzle is passed, the room should move on to that level's look, so players can see they have advanced.

In the test scene, the room gets no Animator of its own. The level controller collects `_animatorsToSetLevel` from the room's children and drives them through the "Level" parameter. So nothing ties the room's state to which puzzle has been passed. I plan to give the room an Animator with one clip per level, "RoomLevel{n}". Each clip fires `SetCurrentState` with n and the gameplay transition time. The room also gets a `RoomControllerLauncher`. Then every level's `_puzzlePassed` event gets hooked to `controller.SetAnimatorsParameter`. I prefer this to having the level code set the room state directly, because the room's look then goes through the same Animator path a real scene would use.

The test should pin down both points. At start at progress 14, level 2's puzzle is still unpassed, so both `AnimatorLevelNumber` and `RoomController.StateNumber` read 1. After clicking PuzzleButton2, skipping the passing puzzle and waiting, both read 2. The waits need to cover the transition time. Whether 10 seconds is enough probably depends on `TransitionTime`, so that still needs a look.